The HDF5 import regime form has its own TextChanged handling for the flow regime input file name box. That separate handling should go. The label count and the enabled state of the buttons must still stay correct when the file name is set or changed.

Today a dedicated handler in frmHDF5ImportRegime, txtFlowRegimeInputFileName_TextChanged, runs on every text change. It returns early when mButtonsEventsDisable is set. Otherwise it calls UpdateLableCount and then ButtonsEnabled. The handler just above it ends with the same ButtonsEnabled call, and I want this box to stop carrying its own separate wiring. I'm deleting the sub outright rather than blanking its body or adding another guard. An empty handler would still be bound through its Handles clause and would only look like it does something.

Before deleting, I need to check where this box's refresh will come from afterwards. It may be another handler, the code path that sets the file name, or the box may be going away entirely. Otherwise the count label and button state could go stale. I also need to check the designer and any code that still refers to txtFlowRegimeInputFileName. Whatever refreshes the form for this box should still honour mButtonsEventsDisable, so programmatic fills don't trigger refreshes halfway through. A test should confirm two things. First, choosing or typing an input file still updates the count label and enables the right buttons, and does so only once. Second, nothing refreshes while mButtonsEventsDisable is true.